Opening a location in Apple or Google Maps breaks when the address contains characters like "&", "#", or spaces, because the address is dropped raw into the map URLs. Also, the Android location-permission flow can throw and crash instead of reporting the failure.

The command builds two map URLs by interpolating `_coordinates?.Address` straight into the `q=` parameter, falling back to an empty string. Any "&" in an address starts a new parameter, "#" cuts the URL at a fragment, and spaces or non-ASCII text may be rejected or mangled. I want the address escaped with `Uri.EscapeDataString` so it stays one query value. I then turn "%2C" back into a literal comma, because addresses are comma-heavy and a plain comma is legal inside a query value. This keeps the URL readable, and both map services probably parse it as is. A null address still becomes an empty query, and the coordinates stay in both URLs. A test should check that an address with "&", "#" and commas produces a single `q` value with commas intact.

Separately, the Android branch awaits `CrossPermissions.Current.CheckLocationStatusAsync` and related permission calls with no guard. Inside an async lambda, an exception there probably goes unobserved or takes the app down. I wrap the whole body in try/catch and pass the exception to `ReportError`, which is the existing way errors are surfaced. I leave the inner permission logic unchanged.